The settings manager's members are being renamed to the new brand names. This file still reads and writes the entered-password field under its old "Vkz" name, so it no longer lines up with the settings manager. The file needs to use the renamed field in both places so the project builds again. Behaviour must not change: the same text field, the same comparison, and the same disabled state for the edit-collection controls.

In this partial of GUIManagerOnline, links.settingsManager.enteredVkzPassword is used in two places. On PC with version_vkz set, GUI.TextField binds to it. Later, the same field feeds the condition passed to DisableGUI for guiModeSaved_07, which wraps the "Добавить плитку" button in the edit-collection view. The settings manager field is being renamed to enteredDalrodorPassword, in step with the other renames in related files: isSyvadexMerlinOnlineVersion becomes isSyvadexDravoraOnlineVersion, isNextlevelVersion becomes isEvnezoVersion, and the prinevelLogo textures become sanvizLogo. Both references here have to follow, or this partial class stops compiling.

I'm only changing the member name. links.general.version_vkz, links.general.vkz_password and the local rect names such as btnTipVKZRect keep their current names, so the comparison and the layout behave exactly as before. I won't add a compatibility alias on the settings manager, because a second name for the same value invites the two to drift apart. I still need to search for any remaining enteredVkzPassword uses elsewhere, for example in settings serialization or in other GUI partials. A check should confirm that text typed into the PC field still drives the disabled state of the add-tile button the same way it did before.